The "with drawing" variants of copy, rename and move have several faults. Ctrl+clicking the Rename, Copy or Move label never runs the variant, even when it is switched on, because the check sees the menu item as hidden whenever the menu is closed. Their shortcut keys still run the variants when they are switched off. Only a drawing with exactly the model's name goes along; drawings with other names that use the model are ignored. A failed copy can still rewrite the references of a drawing that already sits at the destination. The with-drawing commands should honour the setting and bring along the model's drawings, whatever their names.

The label handlers gate the Ctrl path on mnuFileRenameWithDraw.Visible, mnuFileCopyWithDraw.Visible and mnuFileMoveWithDraw.Visible. For a ToolStripMenuItem, Visible reports whether the item is actually shown. That means it is False whenever its drop-down is closed, which is always the case when someone clicks a label, so the Ctrl path does nothing. Available reports the visibility the program set, and that is the setting I mean to test. I switch all three checks to Available and correct the comment.

The reverse problem is keyboard shortcuts. A hidden item still receives its shortcut, so mnuFile*_Click can run for a WithDraw item that the user has turned off. I think the guard belongs in the handlers rather than in extra key handling. I put Not sender.Available in front of ListViewFocused in the rename, move and copy handlers. The plain items and the popup items should report Available as True when they are meant to be usable, so they pass. The call is late-bound on Object, which this code already relies on elsewhere.

For copy, the current code builds the drawing name by changing the model's extension to .cdw. It copies that file, and after the loop it calls ReferencesReplaced on dfnDraw if that file exists and two sources were listed. That check is wrong. If the destination drawing already existed, the loop stops with the "already exist" message, but the post-loop check still passes and edits a file the user never copied. I instead collect every .cdw among lvCons.Items, which are the focused model's containers. Each one is copied to the copy's name with .cdw, and the reference is replaced only inside the loop, right after its own successful FileCopy. That step runs only when KOMPAS is open and ReferencesReplaced reports at least one replacement. The cached state must then match what happened to the files. UpdateArrayKoCons(s, d, d) records the new container first, so that ConToArray in UpdateArraysConsRefs finds it. The matching gConRef rows for the drawing copy are redirected from sfn to dfn. dfn goes into mArrKoRefs, which is re-sorted. The replacement is logged with REF_REPLACE.

All drawings map to one destination name. So with two drawings, the first is copied and the second finds the name taken, shows the message and ends the loop. That is acceptable: the message says which file blocked the copy. The copied model itself is always first in the list, and I tell it apart from the drawings by reference to sfn.

Move and rename with mbRenDrawContainer have the same narrow lookup through ContainsKey on the changed name. I loop over lvCons.Items the same way, and each pass does nothing when the moved file is itself a .cdw. A drawing moves only while the target .cdw name is free and MoveRenameEntry succeeds. After that, its rows in lvL and lvR are removed, and its lvCons row takes the new Name and a RelativePath text. That only changes item properties, so the enumeration stays valid. The first drawing takes the name and later ones stay where they are.

Tests should pin down several cases. A Ctrl+click on lblFileCopy with the WithDraw item visible copies the drawing; with it hidden, nothing happens. The shortcut of a hidden WithDraw item does nothing. A drawing whose name differs from the model is copied under the copy's name and refers to the copied model. An existing drawing at the destination is left byte-for-byte unchanged. Renaming a model renames such a drawing and updates its lvCons row.